The ribbon code in PowerWindow and PowerPanels still pulls its small and large icons from SmallImageList and LargeImageList. The forms' icons should come from the 16-pixel and 32-pixel image lists, ImageList16 and ImageList32, so all ribbon items use one consistent set of icons. Every button should still show the same picture at the same index.

Right now the distribution group builds its ribbon items in code. RSBDistributionSelected and RBDistributionExplorer get their LargeImage from LargeImageList at indexes 54 and 59. RBDistributionShowRanges and RBDistributionShowRangeData both get SmallImage index 100 from SmallImageList. The segmentation, dimension/measure and report-filter builders follow the same pattern. The goal is for all of them to read from the 16-pixel and 32-pixel lists, ImageList16 and ImageList32. I am switching each reference and keeping the index as it is. I am not adding a lookup or renumbering anything, because one comment already warns that these indexes are fixed positions in the form's image lists.

That warning is the main risk. If ImageList32 has fewer than 60 images, or ImageList16 has fewer than 101, the reads at 59 and 100 fail. A wrong order gives the wrong icons without any error. So I still need to check that both new lists hold the same images in the same order as the old ones. The PowerPanels and segmentation code change the same way, and every remaining use of the old list names needs to be found. A test should build the distribution, segmentation and filter ribbon items and assert that each image is non-null and matches the expected entry.